The StreamLoader class is hard to read because its parameter and helper names say nothing about what they hold. The constructor takes `c`, and both `load` overloads take `str` together with `r` or `@is`. The precondition messages already say "checker" and "filename", so the code and its own error text disagree. The internal accessor for the queue of in-progress blocks is called "block stack", but the field is a bounded FIFO named `pendingBlocks`. I want these names to match what the values actually are, with no change in behaviour. Other classes in the project are being tidied the same way.

StreamLoader builds a BoundedQueue of pending BlockBuilders with capacity threshold minus one. For each line, LineHandler.OnLine increments the line counter and extends every queued builder with the new line. When the queue is full, it removes the first builder, commits it and reuses it. Otherwise it makes a new builder. In both cases it starts the builder at the current line and appends it to the queue. The logic is sound. The trouble is naming. Parameters `c`, `str`, `r` and `@is` tell a reader nothing. The precondition calls already use "checker" and "filename" as the names reported on failure, so the variable names and the messages disagree.

The worst name is the static accessor GetBlockStack. The structure it returns is used in first-in-first-out order: RemoveFirst takes from the front and Add appends. It is not a stack. The field behind it is already called pendingBlocks. Renaming the accessor to GetPendingBlocks makes the name match the field. It also removes the wrong idea that builders are popped most-recent-first, which would misdescribe how overlapping blocks are committed. I keep the accessor rather than having LineHandler read the field directly. It is an internal static helper in the same style as IncrementLine, and changing how the nested class reaches loader state is a separate question from naming.

For the constructor I rename `c` to `checker`. That name shadows the field, so the assignment must become `this.checker = checker`. The pendingBlocks line already reads `this.checker`, so after the assignment it still sees the same object. In `load` I use `filename` and `reader`. The InputStream overload gets `filename` and `input`. I avoid `is`, which is a C# keyword and is why the old code had to write `@is`. Neither of these new names clashes with a field. The existing fields include currentFile, lineNumber, lineHandler, lineCounters and pendingBlocks, so nothing else is affected.

Parameter names are not part of the call signature for positional callers. Named-argument callers or reflection-based callers would probably need a look, but I don't expect any. GetBlockStack is internal, so any remaining references to it elsewhere in the assembly must be updated or the build will fail. The matching renames in Language, the report-format Ant element and BlockNode follow the same idea. Those are separate edits. BlockNode's renames include AddChild becoming RemoveChild and HasParent becoming IsFirst, and callers of those methods will also need checking.

Behaviour must not change, so the existing tests should pass unchanged. A useful test to pin the refactor: load a small input with a known threshold through both `load` overloads and confirm the same blocks and line counts come out. Also check that passing null for the checker or the filename still raises the precondition failure naming "checker" or "filename".